When a scroll container is laid out in a very small area, narrower than the vertical bar's width or shorter than the horizontal bar's height, layout can throw a NullReferenceException. It happens when the code tries to hide a scroll bar that was never created. Tiny or collapsed containers should lay out without crashing, and a bar that does not exist should simply be treated as not shown.

In the layout code, once the container rect turns out to be too small for a bar, the code sets isShownVertical or isShownHorizon to false. It then writes Visible = false straight to the backing field, _verticalScrollBar or _horizontalScrollBar, and shrinks wakeProof to the container's width or height. A comment in one branch assumes the vertical bar has already been created by getter calls earlier in the method. That assumption evidently fails, because the same unguarded dereference sits in the horizontal branch and in the final branch that checks both bars. Whenever a bar is still lazily uncreated, hiding it crashes.

I'll guard each of the four dereferences with a null check and leave the flag and wakeProof updates unconditional. A bar that doesn't exist is already invisible. I won't force creation through the getters, because that would build controls just to hide them. The sibling control has identical logic with its own local variable names but the same backing fields, so it needs the same guard. A test should lay out a container smaller than each bar's size before either bar has been touched. It should check that no exception is thrown, that the show flags end up false, and that the proof size is clamped to the container.